The main form and its helpers carry code that repeats other code or that nothing relies on, such as event handlers with nowhere real to go. This makes the start-up and grid code harder to follow and change. The code should be trimmed back without changing what users see.

frmMain is a Partial class spread over several files. In this file, SplitContainerMain_Resize re-centres the coupon through _graphicsSurface.CenterCouponInView. ContextMenuStrip_StructuresColumns_Header_Only_Opening reloads the saved column settings through LoadApplicationSetting_StructureGridColumns before that menu shows. I take both to be leftovers that another part of the form probably already covers, or that no longer earn their place. Because they are wired with Handles, dropping them quietly removes a response to an event. Before removing them I still need to confirm that centring on resize and loading the column menu's settings happen elsewhere, or are not wanted.

The same sweep removes the "From Si" click's copy of the add-structure dialog code; the click now calls Display_Impedance_Structures_Selection_Form with a flag. It also drops the unread Status getter and the unused header structure. A check should pin down three things. The coupon stays centred after the splitter or window resizes. The column header menu still shows the saved column state. "Add from Si" still opens with the clipboard structure filled in.